Every time the cube paving template panel is opened, the scroll content grows taller again instead of staying matched to the template count. After a few openings, a large empty area builds up below the thumbnails. The content height should fit the current templates no matter how often the panel is opened.

When the template list opens, the method reads rectContent.offsetMin and subtracts listCubePaves.Count / 2 * TEMPLATE_SIZE + TEMPLATE_OFFSET from its y value. It never undoes that subtraction. The subtraction is relative to whatever offset is already there, so each reopening stacks another full growth on top of the last one. The cause is the relative adjustment with no record of what was applied before. I could reset offsetMin to a fixed baseline, but I would have to know or capture the layout's starting value. I prefer to store the amount I added in a new int field. On the next opening I add it back, recompute it for the current template count, and subtract the new amount.

With this approach the result is right even if the count changes between openings. The first opening works because the field starts at zero. Integer division still ignores an odd last thumbnail, and I am leaving that behaviour alone. PaveSpellingFuntion uses the same pattern and needs the same fix. A test should open the panel several times, and also with different counts, then check that offsetMin.y always equals the starting value minus one growth for the current count.